The MessageSeverity values have been renamed into a graded scheme: ErrorSevere, WarnNormal, InfoNormal and InfoDetail. Callers still use the old names Error, Warning, Debug, Verbose and Good. Every call site needs moving to the new names so the code builds and log levels stay consistent.

In the assembly resolve handler, MireTo.DebugMessage is called three times with the old severities. Two calls report that an assembly cannot be resolved: once when _assemblyFolder is empty, and once when no matching dll is found and LogWarnings is set. Both use Error. The third call, "Resolving Assembly", uses Debug. I am mapping each to the new scheme. Error becomes ErrorSevere and Debug becomes InfoDetail. The other touched call sites follow the same mapping: Warning becomes WarnNormal, Verbose also becomes InfoDetail, and Good becomes InfoNormal. Keeping the mapping uniform matters more than rethinking what level each message deserves, so I leave message text and control flow alone.

The resolve logic itself does not change. It still drops version, culture and token, probes for the simple name plus ".dll", and returns null on failure. No behaviour test is needed beyond the build passing. I still need to search the rest of the solution for any leftover uses of the old enum names.